The interactive test clients that prompt for array sizes store each entered size in a local whose name says nothing. Examples are __sizeArray1, __sizeArray2 and __sizeArray3 here, and tmpint, bFDLength and inC-prefixed names elsewhere. Someone reading a method with several size prompts has to trace each counter back to its prompt to see which array it sizes. The size variables should be named after the array they belong to, so each prompt-and-fill block reads on its own. Prompts, input order and behaviour should stay exactly as they are.

In this method three size prompts each read an int with Int32.Parse(getInput()). The values go into __sizeArray1, __sizeArray2 and __sizeArray3, and each one sizes serialNumbers, events or placements and bounds the loop that fills it. The numeric suffix only shows order. Once the events block with its many per-field prompts sits between them, nothing near a loop says which counter it uses, so a mix-up would compile and fail quietly. Other client files have the same problem with a shared tmpint, abbreviations such as bFDLength, and inC prefixes.

I will rename each counter after its array: serialNumbersSize, eventsSize, placementsSize. The alternative the code suggests is the single reused tmpint. I reject it here because distinct names make every block self-contained, and reuse would hide which array a bound belongs to. In the files that already share one counter, I will rename it to size and keep it shared rather than restructure those methods. The loop index __i stays as it is, because it is scoped to each loop and reads as an ordinary index.

Behaviour must stay the same. A size of zero still gives an empty, non-null array and skips the loop. A negative size still throws at allocation. Non-numeric input still throws from Int32.Parse. Every rename has to cover the declaration, the allocation and the loop bound together, and the compiler will catch any use I miss. A check should confirm that the prompt text and the order of inputs are unchanged, for example by feeding a scripted input sequence and comparing the console transcript and the resulting arrays before and after the rename.